The start-up test that checks every job screen (from JOBS.md) can be reached from its ribbon button misses the inspection request and entity definition screens. Those jobs can break without any test failing. Coverage should include them alongside the other job screens.

Right now the test in AMS.Tests.Start first collects failures and asserts that there are none. It then walks a hard-coded `jobs` array of form names, starting with frmEntity_v2, frmAssetSubset_V2, frmMapMain and so on. Each job screen is supposed to be reached from its ribbon button. frmInspectionRequest and frmEntityDefinition_v2 are not in that array, so their ribbon wiring is never exercised here. I'm adding both names to the array, right after the asset subset screen, so they ride the same loop and assertions as every other job.

That is cheaper than writing a separate test, and it keeps the list in step with JOBS.md. The exact spelling and casing must match the real form type names, including the "_v2" suffix. I still need to check that both forms actually have ribbon buttons the loop can find. If either doesn't, the test will fail, and that failure is the gap it should pin down.